In the battle window's plunder reward code, the RewardData built from the first drop entry is held in a variable named data2. That name says nothing and sits beside data, so the line is hard to read. Give it a name that says what it holds, and change nothing in behaviour.

Where the plunder drop text is built, the code takes the first entry of PlunderModelLocator.Singleton.dropInfo as data. It wraps it in a RewardData with a count of 1 and passes that object's Star and Name to ColorType.GetColorByStar. The coloured name goes into the battleTip string on chooseCardRewardLbl. The trouble is the name data2: it only reads as "another data", when it is really the reward made from the drop. I'll rename it to reward and keep data as it is, since it is the raw DropInfoData and the two should read differently.

The variable is local and is used only twice, both in the next line, so nothing else in this file needs to change. The calls, arguments and the chooseCarded and chooseCardTipLbl updates stay exactly as they are. The same kind of rename is going into other windows (num to row or index, flag to guideStep). This one needs no new test. A check that it still compiles and that the tip text shows the same coloured reward name is enough.